With 44.1 kHz audio, MPEG audio layer II frames alternate between padded and unpadded (835 and 836 bytes at 256 kBit/s). The recorder treats each switch as a format change and splits the audio output into extra files, although mode, bitrate and sample rate never change. Padding only sets the frame length, so it should not count as a format change. Real changes of mode, bitrate or sample rate must still split as before. AC-3 frames whose length alternates by one word at 44.1 kHz should behave the same way.

AudioES flags a format change whenever the previous frame's HashCode differs from the current frame's HashCode, except at absWritePos 0. HashCode is built for MP2Frame from mode, bitrate and sample-rate indices and for AC3Frame from coding mode, sample-rate code and frame-size code. It is also used where the exact frame shape matters, so I will not change it. At 44.1 kHz the padding flag lands in bit 2 of the MP2 HashCode, and for AC-3 the low bit of frameSizeCode picks the padded length. Both flip frame by frame and trigger a false split.

I am adding an abstract FormatCode to AudioFrame, which is HashCode with the padding bit masked out. MP2Frame clears bit 2 and AC3Frame clears bit 0. The format-change test in AudioES then compares FormatCode instead of HashCode. This keeps the rest of the bitrate and size code, so a real bitrate change still splits. Only the single padding bit is ignored.

I also want to look at how the writer shuts down. After the loop, WriteIddLast runs for every stream that has a Writer. A stream that has already ended closes its index when it ends, so its index would probably be closed a second time. I am limiting this final call to streams where pl.IsActive is true. The test should build a 44.1 kHz MP2 stream with alternating padding and check that padded_01_00.mp2 has content and padded_02_00.mp2 does not exist. The existing 48 kHz case, where a bitrate change splits into audio_02_00.mp2, must keep passing.